The hand-written COM wrapper for IPersistFile can only load a file. Callers need to be able to write an object back to disk, for example to save a shell link after changing it. Without that, persisted objects cannot be updated from managed code.

Right now IPersistFile exposes only a Load wrapper that calls through the Load_6 slot in Vtbl. The struct after that slot simply ends. Earlier slots that nothing calls, GetClassID_4 and IsDirty_5, are kept as untyped void* placeholders so the layout stays right. Save sits at the next position in IPersistFile's interface order. So I declare Save_7 straight after Load_6 as an unmanaged Stdcall function pointer taking IPersistFile*, PCWSTR and BOOL and returning HRESULT. Then I add a Save wrapper in the same style as Load, using Unsafe.AsPointer(ref this).

I don't need to fill in SaveCompleted or GetCurFile. Leaving the struct short of them does no harm, because only the slots up to the last one read have to be at the right offsets. If those methods are wanted later they go after Save_7, in order. Getting the slot order right is the main risk. A misplaced pointer would call the wrong method, and nothing would catch it at compile time.

Passing a null pszFileName is allowed by the COM contract and means "save to the current file". PCWSTR should carry that through unchanged, though how callers build it probably deserves a look. A test should create a shell link and save it to a temporary path through this wrapper. It should check that the call returns success and that the file exists and loads again with the same target.